GetNeigbours sometimes misses nodes that are within the requested depth of the start node. How complete the result is depends on the order in which neighbours are visited. It should return every node reachable within the depth, each listed once, because callers rely on a complete neighbourhood.

Right now GetNeigbours is a depth-first walk that treats membership in output as "visited". It returns early when the node is already in the list, and it skips any neighbour that is already there. The trouble is that a node can first be reached along a long path, near the depth limit, and be recorded there. Later the walk reaches the same node by a shorter path, but it refuses to expand it. Nodes that lie beyond it but still inside the limit by the shorter route are never collected.

I'll split "already in output" from "should I expand". The node is added only if it isn't present yet, so there are still no duplicates. Its neighbours are always expanded while currentDepth + 1 < depth. A BFS, or a per-node record of the shallowest depth seen, would avoid revisiting nodes, but it means more restructuring. Plain re-expansion costs repeated work on dense graphs, which is probably acceptable for the small depths used. The depth semantics stay the same: a depth of 0 gives nothing and a depth of 1 gives only the start node. A test should build a graph where one node is reachable by a short path and a long path, visited long path first. It should assert that nodes beyond it within the limit are included, with no duplicates.